The tab-change event arguments in Prinotix.Manager still describe tabs with the manager-local FormCategory enum, while the rest of the app now uses the shared AssetCategory from Prinotix.Configuration. Handlers then have to convert between the two. The event should carry the shared category type directly.

Right now TabChangeEventArgs exposes NewCategory and PrevCategory as FormCategory, and its constructor defaults prevCategory to FormCategory.Unknown for the first tab. The need is consistency. Category values are probably meant to come from the shared configuration type, and keeping a parallel enum in the event means every raiser and subscriber has to translate or depend on both. I'll switch the property types and constructor parameters to AssetCategory and import Prinotix.Configuration. The other option would be adding a mapping layer that keeps FormCategory, but that just keeps the duplication alive.

The default argument needs AssetCategory to have an Unknown member, so I still need to check that it does. This file alone won't settle it. Every place that constructs TabChangeEventArgs or reads its properties probably passes or compares FormCategory, and those spots need a look. A test should confirm that omitting prevCategory yields AssetCategory.Unknown and that both values come through unchanged.